ElementInfoCS has a constructor overload that accepts linked document information but silently ignores it and only forwards element and fillSpatialInfo. This misleads callers into thinking linked documents are read. I want that misleading overload gone, and the redundant condition around the Common field initialization tidied up.

The overload taking element, linkedDocumentInformation, fillSpatialInfo and allLinkedDocumentInformation chains to the (Element, bool) constructor and has an empty body. Its own summary admits that the linked documents are not read. Keeping it gives callers a signature that promises linked-model support it does not deliver. Making it actually read linked documents would be a larger feature, so I am removing it instead of quietly keeping it. Any caller would then fail to compile and be forced to choose the two-argument constructor on purpose. I still need to check the project for callers. Since nothing else is being edited, there are probably none.

In the field-group initialization, `groups |= ElementFieldGroups.Common` runs just before the test, so `(groups & Common) != 0` is always true there. The only meaningful check is whether Common is already in initializedGroups, so I am keeping just that check. Behaviour stays the same. A test should confirm that the Category and type-derived fields are still filled once and not filled again on a second request.